When I renumber selected groups, two groups that carry the same position number text can come out with different new numbers. This seems to depend on where they land in the sorted order. Groups that shared a number before renumbering should still share one afterwards, and groups with different texts such as "30a" and "30b" should get distinct numbers. Any prefix up to "}" must stay as it is.

Right now the loop in GRPH001 sorts mPsdGroups and then bumps Nummer at the first entry and otherwise only when mGroupPosnum differs from the entry just before it. That only works if identical numbers end up next to each other after Array.Sort. I'd have to check the PsdGroupData comparison to be sure, but if the sort key is not purely the number text, for example with "30a", "30b", "30a" interleaved, the same text gets two new numbers. It also compares mGroupPosnum rather than the Posnum that is actually read and rewritten, and that value still includes any "}" prefix.

I'd rather not tweak the adjacency check. I'll keep a dictionary from the old number text, meaning the part after "}", to the new number, and advance Nummer only when a text is seen for the first time. Order of first appearance still decides the values. The prefix up to "}" is still kept, and the writeTo call still only runs when the text changes. One consequence is that groups with different prefixes but the same tail will share a number, which I need to keep in mind. The test should check that two "30a" groups are equal, that "30a" and "30b" receive 110 and 120 in some order, that "P}10" becomes "P}100", and that the renumbered count is right.